Several build and update routines hold their configured folders in variables whose names point to the wrong server. The L2jMatrix Data Pack update, for example, reads the "Data Pack" key into os_game_path. Anyone reading or editing these routines is misled about which folder is in use. The variable names should match the folder they actually hold.

The L2jMatrix data-pack update reads the "Data Pack" key from the l2jmatrix section of setting.ini into a variable named os_game_path. It then checks for build.xml there and for svn.exe under the Svn Bin path, runs svn update on that folder, and uses it as the working directory. A comment admits the name is wrong. The same kind of misnaming turns up elsewhere: os_login_path holds a Data Pack, Game Server or Geo Server folder, and pathGameArchid holds the L2jFree Geo Server folder. Renaming to os_data_path here, and to os_data_path, os_game_path, os_geo_path or pathGeoFree in the other files, removes the need for those apologetic comments.

This is a pure rename inside a local scope. The ini keys, the file checks, the svn arguments and the control flow stay exactly as they are, so behaviour should not change. I will drop the comment that explains the old name, since it no longer applies. I will keep the comment noting that the same two file checks as the game-server update are used, because it still holds.

Every use within the method has to move to the new name. A missed one would fail to compile, so a successful build is the main check. The locals are probably not referenced outside the method, but that still needs a look.

A useful check is to run the data-pack update with valid paths and confirm svn still runs in the Data Pack folder. With a missing build.xml, the existing else branch should still be taken.